The main window has no way to view or edit the panel's RS485 module slots. An "RS485 modules" page is needed among the module's tabs, between Zones and Status, so users can see and set each slot's kind, address and parameter. Existing tests must keep holding once that tab is present.

Today the status test in this file expects the window's tabs to read exactly "Zones", "Status". It also finds the status page as the first control of the tab at index 1. Once the RS485 modules page sits between them, both of those go wrong. The tab list becomes "Zones", "RS485 modules", "Status", and index 1 points at the modules page, not the status page.

I'll update the expected list to the three titles in that order. I'd rather not swap index 1 for a hard-coded 2, because the next page added would break it again. Instead I'll look up the page in the last tab, Count minus 1, since Status is meant to stay last. The rest of the test, about connecting and disconnecting, is unchanged. The modules page itself, its bindings and its dialogs get their own new test class.